Debugging a PSS app on an Android device does not work as intended. The Android session starts listening and launches the app with its debugger agent only after every adb step has finished. One of those steps looks for the process the debugger launched, so the app should already be running and connecting by then. The session should listen and start the app first, let the adb steps forward the port and check the forwards, and end cleanly when a step fails, is cancelled or the target exits. The simulator and Android should share one start-info type.

Right now OnRun builds the chain of adb operations and starts it. The completion handler only calls StartListening and creates the AdbShellOperation for the app's start command, with the agent's dt_socket address pointing at 127.0.0.1 and the debug port, once `op == operations`, meaning the whole sequence is done. That ordering is backwards. The sequence includes a step that finds the process the debugger launched, but that process does not exist until after the sequence completes. The agent also needs a session already listening on the port when it connects. So the listen and the app launch have to come before the adb steps.

I'll move that work into a small StartApp(appName, args) method and call it from OnRun right before operations.Start(). It takes the app name and the port from the SoftDebuggerRemoteArgs that OnRun already has, so it no longer has to cast startInfo.StartArgs. With that, the completion handler has nothing to do for the sequence's own successful completion. It sets the last forwarded device after AdbForwardPortOperation and records Forwards.Success for the other non-shell steps. The sequence itself must be excluded from that, because it is no longer a trigger, and its success is not a forward check.

The end path changes as well. It currently calls CleanUp and then raises TargetExited by hand when the target hasn't exited. I'd rather route failure, cancellation and exit through EndSession, which I expect ends the session and cancels whatever still runs. The TargetExited subscription already feeds HandleOperationCompleted(operations), and the isCleaningUp guard should keep that from re-entering. I still need to check that EndSession cancels clientListenerOperation and the remaining steps, and that nothing fires TargetExited twice. With the direct TargetEventArgs use gone, the Mono.Debugging.Client import is no longer needed here.

The Android start info has the same shape as the simulator's: listen args on loopback port 10000, plus Device and ExecutionCommand. So I'll rename AndroidStartInfo to PssDebuggerStartInfo, keep the one definition alongside the Android engine, drop the copy in the simulator file, and update the engine's CreateDebuggerStartInfo. A test should run the Android engine the way the host does, through DebuggingService.Run. It should let an agent connect to the session's port and check that the session actually ends rather than hanging. It should also cover a run with no app, so a failed step still ends the session.